Loading transmitter settings from a file in the settings app is too lax and leaves things half-done. A line with fewer than three fields, or with a melody field that isn't an integer, is accepted today. When a file is rejected partway through, the in-memory settings already hold the lines read so far while the grid still shows the old values. A short file also leaves the remaining rows with whatever was there before. A load should either replace everything or change nothing, and rows the file doesn't cover should come out blank.

Right now the load loop writes each line straight into setData as it reads. The only per-line check is that there are no more than four fields. A line that is blank or has only two fields gets through the length test, and indexing writeData[2] then fails. A non-numeric melody such as "12345678,A," is stored unchecked, and ArrayToDgv has to cope with it later. When the 80-line limit or the field check triggers, the early return skips ArrayToDgv, but setData has already been partly overwritten, so the grid and setData disagree. Rows from writeCount to 79 also keep stale data from before the load.

The fix is to read into a local 80×3 array and replace setData only after the whole file has passed. The line check requires three or four fields and an int.TryParse on the third. The extra fourth field stays tolerated because the format already allows it. After the loop I fill the rows the file doesn't cover with empty id and name and melody "-1", meaning no melody. I assume "-1" is the value the rest of the code treats as unset, but that needs a check against ArrayToDgv and DgvInit. I don't check ids or names, because that stays outside the current scope.

The tests should send several bad files in turn: a line with five fields, a file with an empty line in the middle, a file with an empty melody, and a file with 81 lines. For each one, assert the error message, that the grid keeps its old row, and that setData's first cell is still its pre-load value. The round-trip test should dirty row 0 before loading, so it proves the file really overwrites the grid.